When building a sloped extrusion fails partway, for example on a duplicate id or a material or sketch error, the method still reports success after showing the error. Callers then treat a half-built element as created. A failure should be reported as failure.

Today the method wraps the sloped-extrusion build in a try block. The catch calls Utility.ShowError(exp) and then falls through to the final return true. So any exception reads as success to the caller. That covers a duplicate key thrown by GenericFormId.Add, and errors in CreateMaterial.SetMaterialId or CreateProfileCurve.GetSketchCurveMap. The existing comment even says the catch "still returns true," which records the problem rather than intent. The fix is to return false from the catch right after showing the error. I also reword the comment so it says the catch returns false.

I keep showing the error to the user. I don't rethrow, because the method's contract is a boolean result, and rethrowing would change what callers must handle. One thing still needs a look: whether callers act on a false result. That matters because the element may already exist in the document, and GenericFormId may already hold the entry. A test should register a duplicate id and assert that the method returns false.